The event list shows wrong timing labels. Depending on the user's time zone, an event can be marked as already started while it is still ahead, or labelled "today" when it is really tomorrow, and the countdown is off by the UTC offset. The upcoming, today, tomorrow and this-week labels and the time-until text should match the user's local clock.

Right now IsUpcoming, IsToday, IsTomorrow and IsThisWeek, plus the countdown in the formatted time-until property, all compare EventDate with DateTime.UtcNow. EventDate itself is probably a local wall-clock time, so I should check where it is parsed. If it is, every comparison is shifted by the machine's UTC offset. Near midnight that moves an event into the wrong day bucket, and the countdown gains or loses the offset in hours. The rest of the messaging code already records local time with DateTime.Now, for example ReadAt.

I could convert EventDate to UTC instead, but with an Unspecified Kind that conversion depends on how the value was built. The simpler fix is to compare against DateTime.Now everywhere in this class so both sides are local. I need to change all six uses together. Mixing the two clocks would bring back the inconsistency. The this-week range stays inclusive from today to today plus seven days, and the countdown still shows days and hours without minutes. A test should fix a local time just after midnight and check that an event later that day counts as today and not tomorrow. It should also check that IsUpcoming is false for an event one hour in the past, local time.